The Initialize-Vcf* model cmdlets, including Initialize-VcfCertificateAuthorityCreationSpec, take their Initialize verb from the wrong PowerShell verb class. The module should build cleanly and still expose these cmdlets under the standard, approved Initialize verb, with the same names users already call.

The Cmdlet attribute on InitializeVcfCertificateAuthorityCreationSpec passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference is probably what breaks the build or at least misstates where the verb comes from. The fix is to use VerbsData.Initialize. I prefer that over writing the literal string "Initialize" because the typed constant keeps the verb checked against the approved list. I also don't want to switch to another verb such as New, because that would rename cmdlets that users call as Initialize-Vcf*.

Since the constant's value is still "Initialize", the cmdlet name, ConfirmImpact.None, and the OutputType stay the same. The same one-word fix is needed in every Initialize-Vcf* cmdlet: VmNic, VpcSpec, HostSpec, RestoreSpec, and the rest. I also need to search the remaining files for any other VerbsCommon.Initialize use. A test should check that the project compiles, that Get-Command finds Initialize-VcfCertificateAuthorityCreationSpec with verb Initialize, and that importing the module gives no unapproved-verb warning.